The user-level enum today holds six real levels, from Observer through None, valued 0 to 5. It then gives every other name callers use, such as Administrator, Expert, Level3 and NoOne, its own value above 5. Those names therefore don't mean any real level, and the main program can't name them or rank them, because it indexes its level names by value. Every name callers use should stand for one of the six levels in rank order. The names for "nobody" should mean the highest level, the one no user holds. The level selector should still list only the selectable levels.

Right now UserLevels is a uint enum with Observer, Fitter, LocalAdmin, GlobalAdmin, Internal and None, valued 0 to 5. They are followed by a long run of further names with no initialisers, so the compiler numbers them 6, 7 and onward. A caller writing UserLevels.Administrator or UserLevels.Level2 gets a value outside the six levels. Any lookup by value then misses, and any "at least this level" comparison treats these names as higher than every real level. The cause is that these are other names of the six levels, but the enum declares them as new members.

I'll fix the six levels at explicit values 0 to 5 with no gaps, because the main program indexes its level names by the value. I'll use the long names as the base members: Observer, Fitter, LocalAdministrator, GlobalAdministrator, DeviceInternal and MenuAccessLevel. Every other name becomes an alias of one of them. LocalAdmin, GlobalAdmin and Internal are short forms. None, NoOne, Nobody, NEVER_st and Factory_Configuration all mean the top level nobody has, which keeps the old rule that None is the highest value. The kernel-style names map up the same ladder: User, Normal, Advanced, Expert, Service and Developer, then Level0 to Level4, WriteLow to FunctionCall, and the rest. The other option would be to keep separate values and translate them in each caller, but that spreads the mapping around and still leaves values the name table can't index. Aliases keep the mapping in one place, and no caller has to change a spelling.

There are edge cases. Two names with the same value are equal, so a switch that lists two names of one level becomes a duplicate case label. Any switch over UserLevels in the callers needs a look to confirm that each arm names a different level. ToString on an aliased value may return any of its names, so nothing should depend on that text. Enum.GetValues now returns duplicate entries. If the level combo box or the name table is built by enumerating the enum rather than the six values, it probably needs a check too. The neighbouring signal-type and drawing-style enums get the same alias treatment at the same time.

A test should open the main window and check that the user-level combo box contains the name of Observer. It should also check that the box does not contain the name of NoOne, which confirms that the nobody level still sits at the top and stays out of the selection.